Dragging to pan the graph's X or Y axis does not track the mouse reliably: successive move steps seem to be measured from a slightly different point than the one just applied, so the axes can drift or jump. Panning should follow the pointer consistently.

In both the X-axis and Y-axis pan handling, each mouse move shifts the axis scale by an amount times PointUnit, then resets StartPoint, StartMax and StartMin so the next step is relative to the last one, as the comment says. The scale limits are taken from the new values, but StartPoint is set from e.Location, while the move itself is probably measured against ptMouse. If ptMouse is not exactly e.Location (adjusted, clamped or converted in some way; its setup still needs a look), the next delta picks up that gap, and the error builds up over a drag.

The fix is to store ptMouse as the new StartPoint in both branches, so the reference point matches the one the shift came from. I could instead switch the shift to e.Location, but ptMouse probably exists for a reason, so I keep it as the single source. A test should drag in several small steps where ptMouse and e.Location differ, and check that the total axis shift equals one drag over the same distance.